The generated page code wraps cached constant references in needless parentheses, such as `(Cache.c7).s3227`. This makes the attribute setup noisier than the rest of the codebase and harder to scan. These references should read as plain member access, with no change in behaviour.

In this page class, attributes 63, 64, 73 and 74 get their expressions from members of `Cache.c7`, written as `(Cache.c7).s3227` and so on. The parentheses do nothing. They are an artifact of how the expression was emitted. Member access binds the same way without them, so `Cache.c7.s3227` refers to exactly the same static member. The observer wiring to attr[61] and attr[72] stays the same. So does the comment about 75 being the length of 72 plus one.

I only strip the grouping parentheses, so there is no semantic risk. I'm not touching the surrounding `setExpr` and `setObserver` structure. Sibling files are being moved to the same plain `Cache.cN.member` form, so this page should match. A test only needs the project to compile and the attribute expressions to evaluate as before. A rendering of this page should probably still show the same note text and length-plus-one value.